Several names in the game form and its helpers say something other than what they hold, which slows anyone reading or changing the code. The sound-switch button is stored in a variable called a "type". A method named like a yes/no question actually returns a direction value. Some locals carry the prefix used for fields. A slide constant called a speed is really a duration in seconds. Other locals have vague names like `Cut` or `valueVar`. I want the names to match what they mean. Game behaviour must stay exactly the same, and every caller and comment should still agree with the new names.

The pause panel looks up the button `btn_SoundSwitch` but stores it in a local called `btn_SoundType`. This happens both in `UpdateAudioStatus` and in the block that sets up the audio toggles. The link-line coroutine calls `LLK_Utility.IsLinkLineHorizontalDir`, which returns a `DirEnum` (UP, UNKNOWN and so on), not a bool. The callers name the result `IsLinkLineHorizontalDir` or `isLinkLineHorizontalDir`, and two of them compare it against `DirEnum.UNKNOWN`. In `OnWebRespSucc` and `OnUINotifyEvents`, the casted event args are locals with an `m` prefix, which reads like a field. None of this is a runtime fault. The cost is misreading: a reader who sees "IsHorizontal" expects true or false, and then `lastLineDir = isLinkLineHorizontalDir` looks like a type mix-up.

I considered changing the method so it really returns a bool, as its name promises. The callers need more than that, though. They store the result in `lastLineDir` and pass it to `GenerateLinkLine`, and the utility's own comment says it returns UP when y grows. So the return type is right and the name is wrong. I'll rename the method to `GetLinkLineDir` and call the results `linkLineDir`. Since it is public, I need to search the project for every other caller before renaming. The game form's three call sites are the ones I know of.

The same reading-cost fix applies in the neighbouring files. The fruit cell keeps a `GameFormLogic` in a field called `mMainFormLogic`, and its `OnInit` parameter is `mainFormLogic`. These become `mGameFormLogic` and `gameFormLogic`. The level-size helper's `Cut` becomes `rowCount`. The login form's `valueVar`, which holds the countdown read from `CountDownUtility`, becomes `timer` in both the verify-code and register panels. `UI_MOVE_SPEED` is passed as the time argument to `DOLocalMoveX`, and its own doc comment already has to explain "not a speed". It becomes `UI_MOVE_DURATION`, and that caveat goes away. The comment in the apply-exchange slide must mention the new constant name too. In the utility, the loop local `isDirectConnentCellPoint` is a `Vector2Int`, not a flag, so I'll drop the `is`.

I need to watch for scope collisions. In the coroutine, `linkLineDir` will be declared three times. One is inside the two-point branch that ends with `yield break`. The other two are in the last-point branch and the middle-point branch inside the loop. These are sibling scopes, and none of them encloses another, so C# accepts them. In the audio setup, `btn_SoundSwitch` is a local in a different method from `UpdateAudioStatus`, so there is no clash there either. The field `mUINotifyEvent` on `UINotifyEventArgs` belongs to another type. I'll leave it alone and rename only the local that holds the args. If any renamed private field were serialized by Unity, the inspector value would be lost. `mMainFormLogic` is set in `OnInit` and a const is never serialized, so this is probably not an issue, but I'll check.

Every change is an identifier or comment change. The audio toggles still read `GetMusicSwitch` and `GetSoundSwitch`, show `img_Kai` or `img_Guan`, and call `Mute`. The web handler still parses `state` for every request type before it checks the request enum. The link lines still reposition UNKNOWN segments to the current point's x. Non-UNKNOWN directions still update `lastLineDir`.

Verification is mostly that the project compiles with no leftover references to the old method or constant names. After that, I'll run a quick behavioural check. Toggling sound and music in the pause panel should flip the right icons. Straight, one-corner and two-corner matches should draw the same lines as before. The panel slides should take the same time. The verify-code button should show the same countdown text.